In the multizone PvP scene, the game can crash with a null reference when the opponent object no longer exists. This happens when the player's HP drops to zero and when a win is being processed. Either way the match should end cleanly. When no opponent is present, a player death should count as a loss, and a win should still be counted.

When the player's HP falls to 0 or below, MultizoneSceneCtrl reads Enemy.GetComponent<PlayerCtrl>().info.fHP to choose between Failed() and Draw(). The win handler reads Enemy.GetComponent<PvPAICtrl>().nRankPoint to decide whether to add to the "winfromupper" hidden status. Neither path checks Enemy first. If the opponent has been destroyed or never spawned, the death check throws, and the win handler throws whenever "winfromupper" is below 1, so the result screen and the win counter are not reached.

The fix is to guard both places and leave the surrounding flow alone. In the death check, a missing Enemy goes to Failed(), because a dead player with no opponent left to tie can't be a draw. In the win path, a missing Enemy just skips the "winfromupper" bonus, and nPVPWins still increases. A test should cover both cases with Enemy null. The player dies and Failed() runs, not Draw(). The player wins and nPVPWins goes up by one with no exception.